The roof code's internal names are hard to follow. Crease members like GetRoofSurfaces sound like cheap getters even though they search child elements. Names such as mOutSideCrease and mRoofStyleHelperLayer are prefixed fields that say little about their role and are reached directly from other classes. I want clearer, consistent names across the roof crease, double-crease and roof-shape classes, so the code reads better and is easier to maintain. Behaviour must stay exactly the same.

In this file, surfaces are collected per crease. When a crease's properties say WithDoubleRoof, the code takes the crease's mOutSideCrease. If that is non-null, it adds that crease's GetRoofSurfaces(true) and skips the crease's own surfaces. Otherwise it adds the crease's own surfaces. Further down, the help layer is built from a RoofSolidHelpElement and cached on the BaseRoofShape through mRoofStyleHelperLayer. It is built only when that cache is null, and is reused on later calls.

The names are the problem. The "m" prefix and "OutSide" say little. "Get" on a member that searches children hides the cost. So I'm renaming across the hierarchy. GetRoofSurfaces becomes FindRoofSurfaces and GetRafters becomes FindRafters. The outside crease becomes DoubleRoofCrease, which matches the WithDoubleRoof flag. The helper layer becomes cachedRoofLayer, which says what it is. The double-crease overrides change in step: ClipAxes, BuildRoofSurfaces, CreateRoofSurfaceElement, CreateRafter and GetCreaseSurfaces. RoofShapeProperties calls ApplyDataToRoofShape.

I'm renaming rather than adding forwarding members, because the old names would linger and keep the confusion. Every override and call site still needs a grep, since internal overrides break the build if any are missed. The null check on the double crease and the lazy layer creation keep the same logic.

Tests should confirm that double-roof creases still return only the double-crease surfaces. They should also confirm that the helper layer is created once and then reused.